Looking up a word whose first letter has no word database for the current language, such as a digit or a letter outside its alphabet, should simply find nothing. Only the word-submission path handles this today; other lookups can hit a null reference instead of reporting "no such word".

When a word is submitted, GameManager upper-cases the first character. It checks it against NeededLetter(), then asks GetWordService(settings.lang, first) whether a service exists before calling GetWord. So the null guard lives in one caller. Meanwhile DatabaseManager.GetWordByChar calls GetWordService(...).GetWord(word) without a check, so any path reaching it with an unsupported first letter dereferences null. I think GetWord(word) probably routes through GetWordByChar, but I still need to confirm that, and whether it upper-cases the character the same way.

Rather than copying the guard into every caller, I am putting it where the service is resolved. GetWordByChar uses a null-conditional call, so a missing service yields a null WordSchema. GameManager then calls GetWord directly, and its existing found == null branch gives "no such word". It still compares the upper-cased first letter against the needed letter. A test should submit a word starting with a non-alphabet character and expect a refusal, not an exception.